In the vendor form, typing into only the main address's state field does not register as an address change. The other main-address fields (address lines, zip code, city, country, phone, fax, mail) all update the main coordinates as the user types, but the state field is ignored. A state entered on its own can then be left out of the main address and its contacts. The state field should behave like the other fields.

CoordPrincipaleChange runs on the country combo's SelectedIndexChanged and on the TextChanged events of the three address lines, zip code, city, phone, fax and mail boxes. It returns early while ChargementEnCours is set. Otherwise it decides whether the main address counts as filled, and its check already includes TBX_MAIN_STATE.Text. The handler itself treats the state as part of the address, but TBX_MAIN_STATE.TextChanged is missing from its Handles clause. Editing only the state never fires the routine. The state is picked up only after some other field changes, and clearing the state alone never takes the "emptied" path that drops an unsaved address or strips the type from a saved one.

The fix is to add TBX_MAIN_STATE.TextChanged to the existing Handles list. I prefer this to a separate handler or to wiring it up with AddHandler at load time, because every sibling field is hooked up this way and the logic already accounts for the state. The ChargementEnCours guard already covers the new event during form load, so filling the box programmatically will not trigger it.

A test should check three things. Typing only a state on a new vendor creates a main address. Clearing the state when it is the only filled field empties that address the same way the other fields do. Loading an existing vendor with a state does not mark the address as changed.